The search and display code in our screen handler is noisier than it needs to be, and the IDE flags it. Filtered channel, movie, series and episode lists are built through throwaway local variables. Some object instantiations are wrapped in pointless parentheses. The expiry label converts a string literal to a string. Nearby scripts have similar clutter: an unused local list and `ToString()` calls on values that are probably already strings. I want this tidied so the intent reads directly and warnings go away. Search results, category rows and the "Unlimited" expiry text must behave exactly as they do today.

Right now, each search branch in the screen handler (live, movie, series and episode) does the same two steps when the search text is non-empty. First it builds a LINQ `Where` query into a local called `opp`, filtering `availableChannel`, `availableChannel_Stream` or `availableEpisode` by a case-insensitive `Contains` on `name` or `title`. On the next line it assigns `opp.ToList()` to `AvailableChannelLive`, `AvailableChannelMovie`, `AvailableChannelSeries` or `AvailableChannelEpisode`. The `opp` variable is used nowhere else. It is a deferred query that exists only to be materialized once on the following line.

This is not a functional bug. It is accumulated clutter that makes these near-identical blocks longer and harder to compare. The same applies to `var obj = (Instantiate(MovieListTemplate_category, MovieList_Parent_category))`, where the outer parentheses do nothing. `ExpiryDate.text = ("Unlimited").ToString()` is the same kind of thing: it calls `ToString` on a string literal.

My plan is to inline each query straight into its `ToList()` assignment and drop the redundant parentheses. The expiry text becomes the plain literal "Unlimited". I considered going further and pulling the repeated `GetComponent<UIController>().SearchText()` / `SearchTextMovie()` lookups into a local, or sharing one filtering helper across the four branches. Both would be reasonable, but both change structure and call patterns. I want this pass to stay strictly behaviour-preserving and easy to review, so the lambdas stay as they are. They still call `GetComponent` and the search accessor for each element, exactly as now.

Since `ToList()` runs in the same statement either way, the query is evaluated at the same point with the same inputs. Every later check, such as `AvailableChannelLive.Count == 0` or `AvailableChannelMovie.Count > 0`, sees an identical list. Any exception a null `name` or `title` would raise inside the lambda surfaces at the same moment it does today. Removing the parentheses around `Instantiate` cannot change overload resolution or the returned object, so `obj.GetComponent<movieCategory>().Init_Movie(...)` behaves identically.

The same tidy-up belongs in the neighbouring scripts. In `MoviePoster.GetSprite_MoviePoster` there is a `List<Sprite> moviePoster` that is never used, and `Sprite.Create` calls are wrapped in extra parentheses. The episode playback path calls `.ToString()` on `currentEpisodes.id`, and `Categorys` does the same on `categoryChannelNumber`. Both are probably already strings. I still need to confirm their declared types, because if either is numeric, dropping the call will not compile rather than silently change anything. Other scripts with the same patterns likely get the same treatment.

There is no new behaviour to test, so verification is about equivalence. Searching live channels, movies, series and episodes with a term should give the same filtered lists as before, case-insensitively. An unmatched live search should still activate `channelList_Text`. Movie categories should only be instantiated when they have matches, or any channels when the search is empty. A user whose `exp_date` is empty should still see "Unlimited". A clean build without the redundant-code warnings confirms the rest.